When a report style sets line spacing, the Word export writes the raw report value straight into the paragraph's exact line spacing. Word expects twips there, so the spacing comes out wrong or invalid. Line spacing should convert to the correct size, the way character spacing already does.

Today the style conversion maps `reportStyle.LineSpacing` to a `SpacingBetweenLines` with `LineRule` set to `Exact` and `Line` set to the report string as it is. That string is probably a report length with units, such as "12pt" or "0.5in". With an exact rule, Word reads `Line` as a number of twips, so a unit-bearing or unconverted value gives broken or badly scaled spacing. Character spacing a few lines above already goes through `new Length(value).ToDocxTwips()`.

I'll use that same conversion for `Line` and keep the `Exact` rule. `Line` takes a string, so the twips string from `ToDocxTwips()` can go in directly, with no `int.Parse` as `Spacing.Val` needs. I still need to check how `Length` treats an empty value or one without units. A test should take a style with a line spacing like "12pt" and assert that `Line` holds the twips equivalent with rule `Exact`.